The debug auto-clicker coroutine throws when no SkillBtt-tagged objects have been collected yet, or when none exist in the scene. It should keep waiting and retrying quietly until buttons appear, then click them, so a debug session doesn't spam errors or stop.

Inside its endless loop, Run indexes m_SkillBtt[m_nCount] straight away. If m_SkillBtt has never been filled and is still null, that throws a null reference. If it is an empty array, it throws an index error. When a null slot is found, the loop waits Delaytime, refreshes the array with FindGameObjectsWithTag("SkillBtt") and resets m_nCount to 0. It then falls straight through to SendMessage("OnClick") on the new array without checking it. If no tagged objects exist at that moment, that call fails too.

I'll widen the guard to cover a null array, a zero-length array and a null slot. I'll also end that branch with continue, so the freshly gathered array goes back through the same check instead of being used blindly. Checking again after the refresh would duplicate the condition, so looping back is simpler. Whether m_nCount can move past the array's length before this check runs is a separate question that still needs a look. A test should run the coroutine with no tagged objects and confirm it only waits and retries without exceptions. It should then add tagged buttons and confirm OnClick starts arriving.